Several windows call the colour helper with an empty hex string in places where a concrete colour was meant. In the stylist window this happens in dark mode: the tab title, the "Pagina X / Y" page indicator and the footer strip are all drawn with an empty value, so their colour is wrong or undefined and the dark theme looks broken. Every one of these calls should get a proper colour that matches the surrounding palette, so text stays readable and panels render consistently.

In the stylist window's draw routine, three of the colour choices depend on `Escuro`. The light branch uses real values such as `EstiloV3.Marinho`, the hex "14224d" and `EstiloV3.Fundo2`. The dark branch passes `EstiloV3.C("")` in all three spots: the title next to the option count, the centred page counter, and the footer rectangle `rodape`. I would have to look inside `C` to know what it returns for an empty string. Whatever it returns, it is not a chosen colour, so dark mode shows the wrong tint or nothing visible. The same empty-literal pattern shows up in other windows too (skills, rates, inventory, enchant), so I am treating this as one sweep across files rather than a one-off.

For dark mode I am choosing values that fit the dark palette. The title gets a light blue, "9fbcff", which reads as the dark counterpart of navy. The page counter gets a pale grey-blue, "d6dceb". The footer fill gets a deep slate, "1a1f2a", which sits under the existing top border line drawn in `borda2`. The light branch stays exactly as it is. I am keeping the hex-literal style instead of adding new named palette members, because the file already mixes `C("14224d")` with named constants and that keeps the change small.

A test worth having is a search that finds no remaining `C("")` calls in the UI code. A more direct check would assert that the dark branch produces colours that are not transparent, which depends on how `C` parses input.